Several clone loops in the configurator code build a fresh CTable or CVars object and then at once overwrite it with the result of clone(). That wasted object is created for every cloned element. The loops should allocate only what they actually keep, with the copy results staying the same.

In the product clone, each CTable in pcolTabelle is assigned a new CTable() and then replaced by lab.clone() before being added to np.pcolTabelle. The two CVars loops that fill t.pcolVar do the same. The pre-made instance is never used and becomes garbage right away. If those parameterless constructors do any work of their own, that work runs for nothing on every element. The fix is to assign the clone() result directly.

In the third loop, v is already declared earlier in that method, so there I only drop the new CVars() assignment and leave the declaration in place. I am not touching clone() itself, because each element still gets an independent copy from lab.clone(), and the collections receive the same objects in the same order. A test should check that a cloned table or product holds collections with the same count and equal values, and that the elements are distinct references from the source's elements.